The director-enabled wrapper constructors for OdTvSelectionOptions, and many other generated wrapper classes, store the result of MemoryManager.GetCurrentTransaction() in a local whose declared type is wrong or differs from class to class. They need to use the single transaction type the memory manager returns so that the bindings compile again and stay consistent.

Both OdTvSelectionOptions constructors call SwigDirectorConnect, register with DelegateHolder, get the MemoryManager, and then assign GetCurrentTransaction() to a local typed as QUALENIX.Kernel.TD_RootIntegrated.Transaction. In other wrappers the same line uses Transaction, MemoryTransactionCore, OdTransaction, OdRxObject, MmTransaction, or an unclear Trans. The fix these files share is to retype that local as MemoryTransaction. That is probably the return type of GetCurrentTransaction, though I still need to check it. I am not adding casts or switching to var. Spelling out the one real type keeps the generated code uniform and fits the fully qualified style already used in this file.

In this file both constructors need the same one-word change. Nothing else changes: the director connection, the delegate holding, and the unused local all stay. A few sibling files also drop using directives they no longer need. I still need to find any remaining wrappers with the old names, and ideally the generator template too. The test that matters is that the assembly builds and that constructing an OdTvSelectionOptions still sets up its director.